The front-panel popup forms no longer match the updated shared font-manager and product-specification APIs. Font setup and the feature check that decides whether the 8-bit YUV depth is offered need to work against the current definitions, so the popups build and behave as before.

Two calls here depend on shared definitions that have moved. On load, the form passes btnOk, btnCancel and btnSetting to FontManager.SetupFonts as separate trailing arguments, which probably relied on a params parameter. The depth list includes YUVDepth._8 only when the product has ProductFeatureIdentifier.HwXBDepth8. That identifier no longer matches the current feature enum. The sibling forms are being updated the same way: their SetupFonts calls and their feature and board checks are being remapped.

I'll pass the buttons as an explicit Control[], so the call works whether or not the parameter is still params. The depth check is the one real judgment. The 8-bit entry is to be gated on YuvBitDepth_10. That name reads oddly for an 8-bit gate, so I still need to check its meaning in the specification before relying on it. All other depths stay unconditionally included. A test should confirm that the 8-bit entry appears only when that flag is set and that the listed buttons keep the font settings applied to them after SetupFonts.